GroupedLayoutAlgorithm has a convenience constructor that quietly uses NgCancellationToken.None. Callers can then build a grouped layout that can never be cancelled without realising it. Every caller should have to choose a cancellation token explicitly, so the constructor that omits it should go.

GroupedLayoutAlgorithm has two constructors today. One takes the graph, the layout and the vertex comparer, and simply chains to the full constructor with NgCancellationToken.None. The other is the full constructor, which also takes an NgCancellationToken and is documented to throw ArgumentNullException when the comparer is null. The short form makes it easy to leave out cancellation by accident. I will delete it instead of marking it obsolete, so every call site has to state its token and the compiler finds any that don't. The null-comparer check and the rest of the full constructor stay as they are.

Any caller that used the three-argument form will fail to compile. The grouped test that joins triangles abc and def by c-d and uses "e" as the central vertex needs NgCancellationToken.None passed explicitly. Other callers across the project probably need the same fix, and I still need to look for them. Tests should confirm that the existing layouts produce the same results when the token is passed explicitly.